On the energy information screen, clearing the energy records and clearing the accumulated energy both report success as soon as the command is written to the VCU. The reply that comes back is read but never inspected, so the operator is told "Energy Records Cleared" or "Accumulated Energy Records are Cleared" even when the unit sends nothing sensible or something else entirely. The confirmation should appear only when the VCU actually acknowledges that specific clear command. Otherwise the operator should see an error asking them to try again, and the failure should be written to the event log.

In both btnClearCount_Click and btnClearAccumEnergy_Click, the code waits for messageStatus to come back as "SUCCESS" after the write. It then calls objComm.ReadDataFromUSB and throws the result away. The success message box and the "Completed" event log entry depend only on the write status. A write that goes out while the unit ignores it, rejects it, or answers a different request still looks like a completed clear to the operator. For a destructive operation like wiping energy counters, that false confirmation is the real problem.

The fix is to pass the read result to clsMessageFormat.ValidateReceivedPacket along with the packet type expected for that button. That is PacketType.ClearEnergyData for clearing records and PacketType.ClearTotalAccoumEnergyData for the accumulated energy, each converted with Convert.ToByte. If validation fails, I log "Invalid Response Received from VCU" under frmEnergyInformation with the matching method name, show an error box, and return before the success message and the completion log. I'm relying on the existing validator rather than writing ad hoc byte checks here. It presumably already knows the packet framing, and other handlers probably use it the same way, though I should confirm it copes with a null or empty read.

The read tags still say "frmFaultInfoOnline-…", which look copied from another form. I'm leaving them alone because they only label the read and changing them is outside this fix. The write-failure branch stays as it is. A test should cover three replies for each button: a valid acknowledgement of the matching type, which shows success; a reply with the other clear type, which is rejected; and an empty or garbled reply, which is rejected. In the rejected cases it should also check that the completion log entry is never written.